The client no longer builds against the shared core. The map legend and several other screens still use old names for icons, map roles, crew marks, feedback kinds and portrait roles, and those names no longer match the core's vocabulary. The client should compile again with every legend chip and label unchanged, so that client-side tests can run.

MapLegend builds its chips from VisualIcon.NodePc, NodeDatabase, NodeRouter, NodeSecurity and NodePublic. These probably no longer exist in the VisualIcon enum, so the legend cannot compile. I could add the old members back as aliases. That would leave two names for each concept, so I would rather point each chip at the current member: Computer for "Rechner / PC", Server, Relay, Security, and Browser for "Öffentlicher Dienst". The German labels stay as they are, so players see the same legend. The Link and Selected chips are not touched, but those members have to be in VisualIcon too, along with the other pictograms that Pictogram and StyleLegend use. I am adding that set to the enum.

The same drift shows up in other places. RigApp uses VisualIcon.Rig and the Queued/Fulfilled feedback kinds. DiscoveryCanvas uses MapRole.Control/Mine/Access and the old CrewMarkKind names. AlphaPanel and GuideStrip use old PortraitRole names. All of them move to the current names, and their caption text stays the same. Once the client compiles, a test can build a client control inside a SceneTree. It should check that BankApp shows the starting balance and sends "loan 250" when the loan button is pressed.